Copying a VoucherEinloesungenEntity does not carry over its Id, AuftragId, AuftragPositionId, ZahlungId, ZahlungGegenbuchungId or ZahlungsartId. These values are held in key objects, so a copy loses its identity and relations. A copy should keep all of these ids.

The id properties on VoucherEinloesungenEntity are not plain fields. Each one is a wrapper over a key object. ZahlungsartId, for example, reads ZahlungsartKey.kZahlungsart, returns null when the key IsNullOrNew, and builds a new ZahlungsartKey when set. The base CopyTo in VoucherEinloesungenEntityBase probably copies only the ordinary columns and not these keys, so the ids come out empty on the copy. The fix is to override CopyTo in this class, call the base version first, and then assign each id property on the target entity.

I assign through the id properties rather than sharing the key instances. The setters build fresh keys, so the copy does not alias the source's key objects, and null ids stay null. The pattern looks the same as the kosten entity in the existing tests. The test in DatabaseJobTests should build a voucher with Id, AuftragId and a nullable ZahlungsartId set, copy it, and check that all three values survive.